The contract hash serializer gives different hashes for the same data on machines with different regional settings, because decimals and other primitive values are written with the current culture. It also fails on enums whose underlying type is not int. The hashes must be stable across cultures and work for every enum.

Right now the enum branch writes `(int)o`. Unboxing a boxed enum to int only works when the underlying type is int, so an enum backed by long, byte or short probably throws an InvalidCastException instead of hashing. The fallback writes `o.ToString()`, and `SerializeDecimal` writes `value.ToString("G29")`. Both use the current culture, so a German machine writes "1,5" where an English one writes "1.5", and the same contract gets two hashes.

For enums I'll use `((Enum)o).ToString("D")`. It writes the underlying numeric value whatever the underlying type is, which keeps the "numbers, not names" rule in the comment. For int-backed enums the digits should match what the int write gave, so existing hashes stay put. The fallback becomes `Convert.ToString(o, CultureInfo.InvariantCulture)`, and the decimal gets the invariant culture too. Tests should hash the same object under en-US and de-DE and expect equal results. They should cover a decimal with a fraction, a double and a long-backed enum, and check that an int enum still hashes as before.